Several methods in the card class compare pattern cells against a local boolean named `blink` that always holds `true`. The name is misleading: it suggests a blink state, and that is confusing in `pisca` and `checkPremio`, which really do deal with blinking lines. Readers can wrongly assume the comparisons depend on animation state when they only test whether cells are marked. I want that local renamed to something neutral, in Portuguese like the rest of the class, in every method that declares it. Behaviour must not change in any way.

Right now `pisca`, `marcouLinha_1`, `marcouLinha_2`, `marcouLinha_3` and `checkPremio` each declare `bool blink = true`. They compare against it. `pisca` counts how many of the five `curPatern` entries, indexed through `l1p`, `l2p` and `l3p`, equal it, and acts when the count is 4. The three `marcouLinha_*` methods return true only when all five cells of their line equal it, at indices 0/3/6/9/12, 1/4/7/10/13 and 2/5/8/11/14. `checkPremio` compares `fez_cheia` against it. In every case the value is just `true`. The name `blink` sits right next to comments about lines "blinking", so it reads as if it carried blink state. That is the whole problem: it is a naming issue, not a logic one.

The code suggests another fix: drop the local and test the booleans directly, writing `curPatern[x]` instead of `curPatern[x] == blink`. That is more idiomatic, but it changes the shape of every condition across five methods and makes the edit harder to check by eye. I prefer a purely mechanical rename that keeps each expression identical apart from the identifier. I'll use `igual`, which reads as "equal to" and fits the Portuguese naming of the class. A rename is easy to verify and carries no risk of flipping a condition. I'm leaving the logic of `checkPremio` as it is, since that is outside this cleanup.

The edge cases are about names. I need to confirm that no field or property called `igual` exists on this class that the new local would shadow. If one did, the methods would still compile and behave the same, but the code would read confusingly. These methods are `virtual`, so subclasses may override them. Their own locals are independent and need no change, though it's worth a look to see whether any override copied the `blink` name and should be renamed too for consistency. No other file depends on a method-local name, so nothing outside this class has to change.

Tests should pin down that nothing shifts. Each `marcouLinha_*` should return true only when all five of its indices are set, and false when any single one is clear. `pisca` should still react to exactly four marked cells in a line. `checkPremio` should still take its full-card branch whenever `fez_cheia` is true.